The app's settings model has no way to keep the colours a user picks for system events and for key user events. The choices are lost, and every screen falls back to one fixed look. Both colours should be stored with the other settings and survive a save and reload. When the user has picked no colour, the app should behave as it does now.

This model today holds simple values, such as the nullable int ThirdControlPointId. It has no colour data, so a picked colour has nowhere to live. I want two Color properties, SystemEventsColor and KeyUserEventsColor. A Xamarin.Forms Color does not read back cleanly from Newtonsoft JSON. I therefore keep each colour in a private string field marked with JsonProperty under the public property's name, and mark the public Color with JsonIgnore. The stored form is the hex text from ToHex, and the getter parses it with Color.FromHex. The other approach the code invites is to write a JsonConverter for Color. That is more machinery than two fields need.

Color.Default is the "nothing picked" value, which also matches what the colour picker returns on cancel. It maps to null, and null or empty text maps back to Color.Default. Older saved settings have no such keys, so they should load as Default. A test should round-trip a colour through serialization and check that the hex value survives, alpha included. It should also check that Default stays Default, and that JSON without the keys yields Default. Callers that read these colours still need a look.